The resolver manager publishes its shared resolver before initialization finishes, so another thread can pick up a half-initialized or soon-to-be-discarded resolver. Other callers should only ever see a resolver that has fully and successfully initialized, and a failed attempt should still leave room to retry.

Right now, inside the locked section, the code assigns a freshly constructed resolver to the static `_resolver` field, then calls `Init` on it, and resets the field to null if `Inited` is false. The lock covers the writers, but any reader that checks `_resolver` without taking `_syncLock` (probably the fast path of a double-checked pattern) can see the object between assignment and `Init`, or see a resolver that is about to be thrown away. Nothing stops the compiler or CPU from reordering the write either.

I'll build and init the resolver in a local, and assign `_resolver` only after `Inited` is confirmed true. On failure the field is simply never touched, which keeps the retry behaviour the comment describes. I also mark the field `volatile` so the publication is visible with proper ordering to unlocked readers. Wrapping every read in the lock would also work, but it costs more on a hot path. A test should check that a failed `Init` leaves the field null and a later call can succeed, and that concurrent callers never get a resolver whose `Inited` is false.